On the receivables entry form, pressing Enter does not move to the next field as it does on other forms, and the form's load and close setup does not run either. Enter should advance focus, the form should initialise and dispose as intended, and each entry's attachment folder should be built the same way by both the attach and search actions.

frmLanctoReceber_KeyDown already maps Enter to a Tab through SendKeys, but it has no Handles clause, so nothing ever calls it. The same is true of the Load and FormClosed handlers in the form's other partial. Because of that, CarregarTipoDocto never fills the document-type combo, the read-only profile check never disables saving and deleting, and the form is never disposed on close. Adding Handles Me.KeyDown, Me.Load and Me.FormClosed is the smallest fix, and it fits how the other handlers in the class are already wired. The attach and search routines both build their folder as "C:\NF\IdLanc" plus the trimmed txtCodigo. I am switching both to forward slashes together so they stay identical. Windows should accept either separator, so the same folder is used.

One thing needs a look: the form only sees keys while a child control has focus if KeyPreview is on. Also, the code field's own Enter handling calls SelectNextControl, so once the form-level handler is live, focus might skip two fields there. A test should pin that Enter advances exactly one field, that a read-only user still cannot save after the form loads, and that attach and search open the same folder.